When an Ethernet terminal rejects the login (it answers 52 and then drops the connection), the program never learns that the link is gone. The reader just stops quietly and the connect attempt hangs. A link closed by the terminal should raise OnEthServerNotFound, so the caller can end the connect and report it. A link the program closes itself through ClosePort should raise nothing.

At present ReadEthernet loops on the stream. When the read throws, or returns zero bytes, it simply returns. Nothing tells the owner that the terminal went away, so a wrong password looks the same as a terminal that is still thinking. I want the thread to raise OnEthServerNotFound when it leaves the loop, but only when the terminal caused the close. Otherwise ClosePort would fire the event too. To tell the two cases apart, I compare the stream the thread was started with against m_tcpStream. ClosePort currently nulls m_tcpStream only after m_tcpClient.Close(), so the reader could wake up and still see its own stream. I move the null assignment to before Close. A later OpenPort also replaces m_tcpStream, so an old reader from a previous link won't raise the event either. Both the exception path and the zero-byte path should fall through to the same check, so the catch sets n to 0 and the loop breaks instead of returning.

The test needs a local listener. The peer sends "52 Login failed\r\n" and closes. The test checks that the line still arrives as a reply and that the event fires. Then it reopens, has ClosePort close the link, and checks that no event fires within a short wait.